Querying order relations returns only the bare relation rows, so callers that list them have to look up each order separately to show its details. The query should return each relation together with its order's columns. The relation's own values should win where both have the same column, and the name should fall back to the order's when the relation has none.

Right now both QueryUOrderRela overloads hand the example straight to AreaDb.FindRows, which reads t_u_order_rela alone. The paged overload becomes the real query and the unpaged one delegates to it with a null pageUtil. The query is a SqlText that selects o.* and then r.* from t_u_order_rela r, left-joined to t_u_order o on order_no. The left join keeps relations whose order is missing. Putting r.* after o.* should let the relation's columns win on shared names in the Hashtable, though I should check how AreaDb.Rows builds rows from duplicate column names. For name I add ifnull(r.name, o.name) explicitly, so a null relation name falls back to the order's. The example filter is scoped with Example(obj, "r") so it only matches relation columns, and I order by r.id so paging is stable.

Nearby code now reads rela_code from the relation table instead of the order, and SearchUOrder looks up orders through t_u_order_rela. Some callers set the total count themselves before paging, so I should check whether AreaDb.Rows fills pageUtil's total here. A test should pin down four things: a relation with a null name returns the order's name, a relation with a name keeps its own, a relation with no matching order still appears, and the example filter and paging still work.